When values are read back from an INI file through the private-profile API, any character outside plain ASCII comes back garbled. Section names, key names and values with accented or other non-ASCII letters should read back exactly as written, so configuration documents round-trip correctly.

ReadValues calls GetPrivateProfileString with a 4096-byte buffer. It then decodes that buffer with Encoding.ASCII, trims it, splits on '\0' and drops the empty entries. The ANSI private-profile API writes and returns text in the system's ANSI code page. So any byte above 0x7F is turned into '?' by the ASCII decoder. That is the cause of the garbled names and values. Decoding with Encoding.Default, which is the ANSI code page under .NET Framework, matches what the API produces. This changes only the one decode call. Switching to the wide-character API would be a bigger change to the P/Invoke signature and the buffer handling, and ANSI files would still be encoded the same way. The truncation at 4096 bytes stays as it is. A multibyte code page could also split a character at the cut-off.

The doc comment needs to say the new decoding rule instead of warning about ASCII loss. Other callers or write paths probably also assume ASCII and still need a look. A test should write a value and a key containing non-ASCII ANSI characters, such as "Größe", then read back both the key list and the value and check they are unchanged. It should also check that empty entries are still dropped.